Publishing a batch to the FMW site fails when a listing has no validity period (empty EffectiveDay). That one blank field stops the listing, and probably the rest of the batch, from publishing. Such a listing should publish with the default 15-day period, and the others alongside it.

When the FMW operation builds the form, it sets houseyear to "15". It overrides that only when float.Parse(hri.EffectiveDay) is below 15.0. An empty string makes float.Parse throw instead of falling through to the default. The exception probably escapes the publish loop, so the other listings in the run never get a "发布成功" result either. I'll use float.TryParse and take EffectiveDay only when it parses and is below 15. I prefer this to a special case for the empty string because it also covers whitespace or other non-numeric text. Everything that fails to parse keeps the existing default, as values of 15 or more already do.

The test reads the two-listing "fmw-period" sample and blanks the first listing's EffectiveDay. It runs publish through Program.Run and asserts that both titles report "【发布成功】". This proves the batch isn't cut short. It then finds the first listing on the site and checks that its txtPeriod field is "15", so the fallback value is what actually gets posted.